Adding deductees for a 24Q return goes wrong today: the code reads the 26Q/27Q (or 27EQ) template's column layout, so the challan serial and type-of-change values land in the wrong columns. 24Q should use its own deductee template and columns, so 24Q corrections come out right.

Right now this routine picks the challan serial and change-type columns from `NewSectionColno`. It uses 18 and 27 for 26Q and 27Q, and 19 and 28 for 27EQ. Whatever `Tmpsheet` holds is taken as the template, and its `RightColumnIndex` drives `LastTmpCol`. The existing comment says 26Q/27Q use S / AB and 27EQ uses T / AC. For 24Q the layout is different, with L / V. 24Q also has its own sheet, "Deductee Details 24Q", in `SpreadsheetControl2`. So a 24Q run falls into the default branch and writes into the wrong columns.

I'll add a 24Q branch. It points `Tmpsheet` at that sheet and sets `ChallanCol` to 11 and `ChangeCol` to 21. These are fixed numbers, not offsets from `NewSectionColno`, because I'm assuming that offset applies only to the 26Q/27Q/27EQ layouts; that still needs a check. I'm setting `Tmpsheet` here and not earlier because DeducteeVerify doesn't read that sheet for 24Q, so the correct template is never selected before this point. `LastTmpCol` then follows from the 24Q sheet. A template test should fill in a 24Q added-deductee template, import it, and check that columns L and V hold the challan serial and change type.